The help-opening code spells out the full namespace for the process type each time it launches the help file. This makes those blocks noisy and inconsistent with the shorter style used elsewhere. They should read cleanly, and opening help must behave exactly as it does now.

In two places the code opens the .htm help file through the shell. One is the last fallback, where a failure is ignored and no help appears. The other is a second try block further down. Both build a System.Diagnostics.Process with the full name, set UseShellExecute to true, set FileName to FullPathToHelpFile and set CreateNoWindow to true. Nothing is wrong with the behaviour. The full names just clutter these blocks, and the same tidy-up is happening in neighbouring classes, which now use short type names and drop unused locals. So I will write the short name Process in both spots and leave every StartInfo setting and the surrounding error handling as they are.

This only compiles if the file imports System.Diagnostics. I still need to check whether that using directive exists, and add it if not. I also need to confirm that no other type named Process in the VALLAREX namespaces, or any imported namespace, makes the short name ambiguous. I will not put a using alias at each call site, because that would be heavier than a single namespace import. No test changes are needed. The only thing to confirm is that both help paths still launch the help file through the shell's default program.